When a player navigates the in-race pause menu with a gamepad, nothing on screen shows which control is currently selected. Once a pad is in use, the focused control should be visibly highlighted, and the highlight should follow D-pad movement, so that pad players can tell where they are.

The navigation context sets itself up as the instance and builds its NavActionSet, but it never reacts to pads. So OnGamepadConnected and OnGamepadDisconnected, which probably switch highlights on and off, are never called. I'll subscribe to InputManager.OnDeviceAttached and OnDeviceDetached when the instance is set, and unsubscribe in the teardown only when m_instance is this. I also need to call OnGamepadConnected at once if a device is already attached, or a pad plugged in before the scene loads would show nothing. In the test host, UINavControl's m_highlight stays empty, so there is nothing to show. Scene builders should run through Builder, which then gives every nav control, inactive ones included, a hidden "SELECTED" text child named Highlight.

The test opens Pause after a short run and checks that no SELECTED appears before any pad input. After one DPadDown, Retry's highlight should be showing. After a second, Controls' highlight should be showing and Retry's should be hidden again, so the highlight moves from Retry to Controls.